The comments in the update-job tests label each scenario with codes such as J2, J3, J4 and J10, and the class header groups them as "J2-J4, J10". These codes mean nothing to someone reading the test file on its own. Nothing in the file says what they point to, and they will go stale if whatever they refer to is renumbered or reorganised. The comments should describe each scenario in plain words, without the opaque labels, so the tests read on their own. Test behaviour must not change.

The test class for the update job has comments that carry short codes. The header says the tests cover "the update job (J2-J4, J10)". Individual tests begin with "J3 from Update:", "J2:", "J4:", and "J10:" twice. The wording after each code already describes the scenario well. Examples are "the channel buttons pick the package of that channel" and "a server that is down gives the maintenance message". So the codes add nothing a reader can use. They appear to point at some outside numbering, and nothing in the file explains it. If that numbering moves or goes away, the comments become misleading, and someone new to the code has no way to decode them.

The simplest fix is to drop each code prefix and keep the descriptive sentence, capitalising its first word where the sentence now starts the comment. For the J3 test, "J3 from Update:" becomes "From Update:", because the "from Update" part is real content. I don't want to replace the codes with a longer cross-reference or a legend. That would only move the coupling somewhere else. The method names and the theory data already identify each case. I also want to keep the second-line continuations of the multi-line comments unchanged, so the wrapped text still reads as one sentence.

This touches only comments. Attributes, inline data, method bodies and assertions stay exactly as they are, so no test needs adding or adjusting. The suite should compile and behave the same. I should also check whether other test files or docs use the same J-codes. If they do, they could be cleaned up the same way so the codebase stays consistent, but this file can stand on its own.